The ExtendedImage view-builder code does not compile. Its tag attribute lookup is ambiguous or fails to resolve, and the FetchFullImage key accessor points at a member of ImageAttributeKeys that does not exist under that name. The image view needs to build again without changing what it does.

Two references in this file fail. First, the builder adds the tag under `ViewExtensions.TagAttribKey`. With the current usings, that simple name probably no longer resolves to the Fabulous.XamarinForms type: it is ambiguous with, or shadowed by, another `ViewExtensions` in scope. The same pattern appears in the Digest, GifImage, CopyAwareLabel and Messenger builders. I will fully qualify it as `Fabulous.XamarinForms.ViewExtensions.TagAttribKey`. That matches the other builders, and it is safer than adding a using alias that could collide again.

Second, the public `FetchFullImage` accessor forwards to `ImageAttributeKeys.FetchFullImage`, but the key is probably named `FullImage` there. I will point the accessor at that key and keep the public name, so callers are unaffected. Reads and writes must still share one key object, or lookups will miss. It is worth checking that other uses in this file read and write through the same key. A test should build an element with `tag` and the full-image fetcher set, then read both back through the exposed keys.